The EEditFlag enums in the V345 and V74 data object libraries now use a new set of member names: Registered, Appended, Deleted, Modified and others. The V345-to-V74 edit-flag converter still refers to the old names (Accept, Add, Cancel, Delete, Edit, None, Replace), so it no longer builds. The converter should compile against the renamed enums and keep translating each V345 edit flag to the V74 member with the same meaning, so migrated device data keeps its edit state.

Today GetEditFlag in V345toV74.Common switches on the V345 EEditFlag and returns the matching V74 EEditFlag, one Case per member. Every Case label and return value uses a member name that no longer exists on either enum, so the whole Select fails to compile. The comment above the Select explains why I keep the explicit by-name mapping instead of a numeric cast: the two enums may number their members differently. Any value with no matching Case reaches End Function and returns the enum default, 0. The converters between V71/V74, V74/V55, V74/V421 and V74/V65 are moving to the same vocabulary, so I follow the same pattern here and map each renamed V345 member to the V74 member of the same name.

I keep seven Case arms in the same positions, one per old arm. After the rename, several old names collapse onto the same new one, so Registered appears three times and Modified twice. Visual Basic accepts repeated Case expressions, and only the first match runs, so the later repeats have no effect. That leaves four reachable mappings: Registered, Appended, Deleted and Modified. The V74/V55 and V74/V421 converters also map NotRegistered, OnError and OnErrorDuplicate. Whether V345 has those members too, and whether falling back to 0 is right for them, still needs a look. A test should check that each of the four reachable V345 members comes back as the V74 member with the same name, and should pin down what an unlisted value returns.